The URL for a photo frame's "_Angle" asset bundle in LoadPhotoFrame wraps the slash separator in needless parentheses. It works, but it reads oddly next to the other URL building. I want it written plainly, with the requested URL and behaviour left exactly as they are.

The coroutine builds the "_Angle" URL by joining UrlPath.PhotoFrameUrl, a slash, the frame name, a slash written as ("/") in parentheses, and then the name plus "_Angle.assetbundle". The parentheses around that one string literal do nothing. String concatenation is left-associative, and a parenthesized literal is still the same string, so the URL is identical with or without them. They only make a reader stop and wonder whether grouping matters here.

I'll drop the parentheses and write the plain "/" like the other separator. I'm not pulling the path building into a helper or switching to a formatting call. That would touch more than a cosmetic fix needs and could change behaviour without anyone noticing. Nothing else in the loading sequence needs to change: the error checks, the yields, and the keys passed to AddPhotoFrame stay the same. A test, if there is one, should check that the URL string is exactly the same as before for a sample name.